The variable that holds the opened context-menu handler registry key during install has a vague, meaningless name. That makes the previous-installation check harder to read. It should have a name that says what the key is, and behaviour must not change.

The installer opens the key for the ContextExtend entry under the all-files context-menu handlers in HKEY_CLASSES_ROOT. If the key exists, it closes it and asks the user to restart Explorer before installing again. The local is called someKey, which tells a reader nothing. The comment just above already calls it a handler key and explains that its existence means Explorer may still hold the previous assembly. So renaming it to handlerKey lines the code up with that comment and with the registry path it opens.

This is a pure rename within one method. The OpenSubKey call, the null check, the Close call and the message box text stay as they are. I only need to update the three uses of the variable, and nothing else in the project refers to a local. I'm not changing the open-then-close pattern, for example to a using block, so the change stays purely a readability fix. A successful build is the only check I need, since no behaviour changes.